The download-path lookup in this view model first stores the Shell COM object in a separate local and then assigns it to a dynamic variable. It should use a single variable. The behaviour stays the same: Windows uses the Shell lookup, and other platforms fall back to the profile's Downloads folder.

Right now the code creates `Shell.Application` through `Activator.CreateInstance` only when `OperatingSystem.IsWindows()` is true, and otherwise uses null. It puts that result in `objShell` and then copies it straight into `dynamic shellApp`. The extra local does nothing. I can assign the conditional expression directly to `shellApp`. The typed arms of the conditional are `object` and null, and that converts to dynamic without trouble. The null-conditional calls `shellApp?.Namespace(...)` and `downloadsFolder?.Self.Path` still return null off Windows, and the existing `pathToDownloads == null` fallback still handles that case.

One thing to check is whether the platform analyzer still sees the `IsWindows()` guard around `GetTypeFromProgID` after the change. It should, because the guard is the same conditional. The behaviour does not change, so a test only needs to confirm that on a non-Windows platform the fallback path is the user's Downloads folder. On Windows, the Shell-provided path should still be returned.